Many UI tests for the TeldaTec main form need to start at step 3, the amounts grid with the sample F2 file read in. Each of them gets there by calling the step-2 helper and then clicking the Next button by hand. These two lines are repeated across both test classes and inside the step-5 helper. If the way into step 3 ever changes, every copy has to be found and edited. I want one shared way to reach step 3 that all these tests and helpers use. Test behaviour must stay exactly the same.

Right now the helper module has PanaLaPasul2, which drives the form through steps 0 to 2. Every test that needs the amounts grid calls PanaLaPasul2(f) and then f.InainteButton.PerformClick(). That one extra click reads the sample F2 file into the grid. The pair appears in many tests in this class: the session save and reopen test, the CSV export, the add/subtract-value test, the valid-transfers count, initialising the transfers, the search window, print preview, and the convention-ID history test. It also appears in the step-3 and step-4 tests of the other test class and inside PanaLaPasul5.

The duplication is the whole problem. Nothing is broken. But "step 3" is a concept the tests rely on, and it lives only as an idiom of two statements. If step 2 ever needs an extra confirmation, or step 3 needs a dialog answered, each copy has to change, and a missed copy would fail in a confusing place further down the test.

I'll add a helper next to PanaLaPasul2 in the same module, named PanaLaPasul3 to match the existing PanaLaPasulN naming. It takes only the form, like PanaLaPasul2, because the step itself needs no dialog answers. Its body is just the step-2 call followed by the Next click. Its doc comment says it covers steps 0 to 2 plus the F2 file read into the amounts grid, matching how the other helpers describe themselves. PanaLaPasul5 will build on it instead of repeating the pair, so the chain of helpers stays layered.

I considered a general helper that takes a step number and loops clicks. But each step has its own preconditions: step 3 and later need amounts typed, and step 5 needs a date confirmed. A generic loop would hide those, so a named helper per stable waypoint reads better.

One edge case needs care. Pasul3RefuzaTotalulZeroSiPesteLimita clicks Next a second time right after reaching step 3. The intent there is to hit the zero-total refusal before any amount is typed. That test must become PanaLaPasul3 followed by its own extra click, not lose one click. In the convention-history test, the assertion on istoricIdConventii sits right after reaching step 3. It probably depends on step 2's Next having recorded the ID, and the order stays the same inside the helper.

No new test is needed, because this is a pure refactor. The existing tests are the check: every converted test must keep passing with identical assertions. That includes the totals "2,500.50 RON" in the step-3 test and the step-5 flow through PanaLaPasul5. I will also search for any remaining PanaLaPasul2-then-Next pairs elsewhere in the test project that still need converting.